The startup self-test in MainWindow is hard to read because almost every control access is wrapped in an explicit cast, such as casting a ComboBox to ComboBox, a button to Interactive before raising a click, or the window to TemplatedControl to read its Background. The casts add noise around the checks that matter and suggest the controls have unclear types. Please tidy these accesses so the checks read as plain property and event use. Every check, its message, its order and its timing must stay exactly as they are. Only readability should change.

The self-test walks the window through a fresh session, the update indicator on Settings, the comparison and overlay modes, denoising, a processing state and the star inspector. Throughout, it reaches controls through casts like ((ComboBox)compareTarget).SelectedIndex, ((Control)memoryUsage).IsVisible, ((ToggleButton)spatial).IsChecked, ((InputElement)inspectElongation).IsEnabled and ((Interactive)resetView).RaiseEvent(...). The same method already uses several of these fields without a cast: compareTarget.Items, previewMode.Items, memoryUsage.Text, progress.Value, resetView.TranslatePoint and resetView.Bounds. So the fields probably already carry their concrete control types, and the casts only restate a type or widen to a base class whose members are inherited anyway.

None of the casts changes behaviour. They only make each Check line longer and make the reader wonder whether a field is declared as something looser than its use suggests. The fix is to drop the casts and access the members directly. That applies to compareTarget, previewMode, spatial, compare, memoryUsage, progress, inspectElongation, resetView and settingsButton, and to the window's own Background, which I can read as plain Background instead of through TemplatedControl. The check messages, the awaited delays, the Shot calls and the order of operations stay the same.

I could introduce typed locals at the top of the method, or change the field declarations. Both are heavier than needed. Locals would duplicate names and hide which control a check touches, and field changes would reach beyond this method. The existing uncast uses show the members are already reachable, so removing the casts in place is the smallest edit.

There is one real risk. A cast to a base type picks that type's member, and a derived control that hides a member with `new` would resolve differently once the cast is gone. Two spots need this check. For settingsButton, I need to confirm Background and Classes are not redeclared on whatever type the field has. For the window, I need to confirm MainWindow does not declare its own Background, because plain Background inside the class would bind to it ahead of the inherited property. The same applies to IsVisible, IsEnabled, IsChecked and SelectedIndex on the other fields. Separately, if spatial or compare turned out not to be typed as a ToggleButton, IsChecked would no longer compile. That is easy to catch and would show the casts were hiding a looser declaration. RaiseEvent with Button.ClickEvent must still reach the button's handler, and it will, since the instance is unchanged.

Nothing else needs to change. No other file is involved, and the checks compare the same values they did before. The null-forgiving operators and the Select and WaitForPreviews calls stay as they are, and so does the comment about shrinking the window to the minimum size before the reset-view and dropdown checks.

To verify, the project has to compile cleanly without the casts, which settles the declared types. The self-test then has to pass unchanged. That includes compareTarget starting at index 0 and hidden, Settings turning to Palette.Update with the update-available class and then back to Palette.Raised, Reset view returning zoom to 1 with zero pan, and memoryUsage showing text that starts with "Memory: " and ends with " MB" while busy. After processing, memoryUsage must be hidden and empty and inspectElongation enabled again. If all of these hold, the cleanup is behaviour-neutral.